The generated WCF client proxies still call two data contracts GarletorContactType and GarletorImage, while the BelraBex service now publishes them as SdlContactType and SdlImage. Because the names differ, the client no longer matches the service contract and the types are inconsistent with the other Sdl-prefixed types in the proxy, such as SdlLookupElement. Client proxy types should carry the service's current contract names so messages map correctly.

Right now the proxy declares GarletorContactType, which derives from SdlLookupElement and keeps a private ContactTypeIDField marked OptionalField, and GarletorImage, a plain IExtensibleDataObject with an extensionDataField. Both have a DataContractAttribute whose Name matches the class name, and the Namespace is the BelraBex datacontract namespace. The DataContractSerializer matches types on that Name and Namespace pair. So if the service now emits SdlContactType and SdlImage, the client's names probably no longer line up, and incoming data may fail to resolve to these types. I could keep the old class names and change only the attribute Name. That would fix matching on the wire, but it would leave the Garletor/Sdl naming split in the code. Since the Sdl prefix already appears in SdlLookupElement, I'll rename both the class and the contract name so the proxy mirrors the service.

Anything in the project that refers to GarletorContactType or GarletorImage has to move to the new names. That includes operation signatures and other data members in this proxy, KnownType attributes, and calling code. I still need to search for those. The Namespace and the field layout stay the same. A test should round-trip an SdlContactType and an SdlImage through the DataContractSerializer under the new names. It should also confirm that a payload the service produces for these contracts deserializes into them.